In the pane tests, the two tests that work with a second document each repeat the same four setup steps. They open a.pdf, import b.pdf, choose b.pdf in the pane's document list and go to its page 2. The repetition hides what each test is really checking, and it can drift between copies. I want that shared arrangement in one place, so that each test starts from "the second document's page 2 is shown". Where a test needs the first document again, it should switch to it the way the user does, through the document list. Test behaviour must not change.

Right now two helpers split the arrangement. SecondDocument writes b.pdf into the temp folder, with "Cover" on page 1 and "Total" and "77" at baseline 140 on page 2. It submits the file through DocumentRecordResolver.SubmitDocument and refreshes the panel. Choose then sets the documentComboBox's SelectedItem to the matching record. Both RibbonSnip_AfterThePanesRefresh_TakesTheRegionOnThePageOfTheChosenDocument and ProofCell_ShowsItsSnipsDocumentAndPage_AndTheSnipJumpsBackToItsCell begin with the same sequence: Open a.pdf, SecondDocument, Choose, then Viewer.OpenAndGoToPage(Viewer.CurrentDocumentId(), 2). That is the duplication.

I'll merge these into a single helper that does all four steps and returns b.pdf's record. Its name should say what state it leaves behind, so a reader doesn't need to open it. Choosing from the list is still done through the combo box, so the tests keep exercising the pane's real path for switching documents. The page jump still uses whatever document the viewer reports as current, which is what the tests rely on. I'll rewrite the doc comment to describe the whole arrangement. It needs to keep the note about where "Total" and "77" sit, because the snip regions depend on it.

The awkward case is the proof-cell test. It keeps the `first` record from Open only so it can Choose it later. Once the helper opens a.pdf internally, that record isn't available, and Choose goes away with the merge. I can get the same effect by setting the combo box's SelectedIndex to 0. That only works if a.pdf is listed first. That ordering is probably true, since a.pdf is submitted before b.pdf, but I should check how the pane orders its list. I'll add a comment saying a.pdf is listed first, so the assumption is visible.

Nothing outside this test file needs to change. The Open and Pdf helpers keep their current use. The tests' assertions stay as they are. Only their arrangement shrinks, so both tests should pass just as they did before. If either fails, the likely cause is the list ordering or something in the helper's sequence, not the feature under test.